Tool handlers throw McpException with bare numeric error codes such as -32602 and -32003, scattered across many files. You can't tell from reading a throw site what a code means, and nothing stops one handler from using a slightly different number for the same kind of failure. I want every throw to use the shared, named error code for its category (invalid parameters, state conflict). The codes clients see over the wire must stay exactly as they are, and so must the messages and data payloads. This is about readability and consistency, not behaviour.

The workset tool validates its arguments before dispatching to Revit. It rejects a null args object, a call with neither an activation nor a move request, and a move request without elementIds. All of these throw McpException with the raw integer -32602. Inside the dispatched lambda, the tool throws -32602 when elementIds arrive without a resolvable target workset. It throws -32003, with a data object whose kind is "WorksetClosed", when either the activation target or the move target is closed in the local file. -32602 is the JSON-RPC invalid-params code, and -32003 is being used as a state-conflict code. Neither meaning is visible where the numbers are written.

The fix is to replace the literals with McpErrorCodes.InvalidParams and McpErrorCodes.StateConflict. The same substitution is happening in the clash, electrical settings and tagging tools, so this file follows the shared convention. I could instead add per-file private constants or wrap the throws in a helper such as ThrowInvalidParams. Per-file constants would just duplicate the table. A helper would also change call shapes where callers pass a data JObject or an explicit null. Swapping only the first constructor argument keeps every message string and data payload byte-for-byte identical.

The edge case that matters is that the named constants must hold exactly -32602 and -32003. If they hold anything else, clients that switch on the numeric code will break silently. I still need to check how McpErrorCodes is defined and whether it exposes these values as const ints that the McpException constructor accepts without a cast. The sequencing is unchanged: argument checks run before RevitDispatcher.RunAsync, and the closed-workset checks run before any transaction opens. Other tool files not covered here probably still use literals, so I'll search for "McpException(-32" to sweep them consistently.

A test should pin each throw's observed code. Null args and a workset name without elementIds should both yield -32602. A closed activation target should yield -32003 with kind "WorksetClosed". A closed move target should yield the same, and the test should also confirm that no element's workset changed.